The serial code test builds the serial code dialog straight from its prefab instead of reaching it the way a player does. If the Menu page's serial code button breaks or stops opening the dialog, the test still passes. It should open the dialog from the Menu page for every code it tries, and go back to the menu between tries, so the real path is what gets tested.

Right now, each time through the loop over codes, the test creates BeforeLoginCheckDlg with GameObjectFactory.Create under SceneConstant.UIContainer and runs one frame. A comment says this is "the dialog as the menu holds it", but nothing connects it to the Menu page. The Menu page is getting real buttons that open its panels, and the shared helper run.ToMenu() will open it through the side menu. So I open the menu once before the loop, tap menu.serialCodeBtn on each pass, and wait for BeforeLoginCheckDlg rather than counting frames. I don't keep calling ToMenu on every pass, because the menu is usually still on screen after a failed code.

The success case is different. After the player taps gotoPresentBtn, the present box takes over the page. For the next code to start from the same place, the test has to tap the box's BackBtn and wait for Menu again. Reassigning `menu` there matters, because the Menu instance that comes back may not be the one the test held before. The test should prove that the first redeem succeeds and that a repeat gets the RECEIVED message, both through the real button.